When a child finishes or leaves a book in the reader, the reading session is never reported to statistics. The reading data that is built also has no book id. Each session should be sent when the book ends, tagged with its book and ending on the current page and time, so progress and resume work.

Right now GetReadData just hands back whatever mBookProgress.GetReadingData() builds. Nothing sets bookId on it, so anything that consumes it can't tell which book the data is for. BookEnd, called with aFinished for both finishing and leaving, goes straight to the reset logic. It never records where the reader stopped and never sends anything. I'll set data.bookId = BookID in GetReadData so every caller gets the tag. In BookEnd, before any reset, I'll record the current page through mBookProgress.LoadedPage with mPageIndex and the current page's mCurrentTime, and then call BookStatistics.Instance?.SendReadingData.

The order matters. If I did this after Reset(), the page index and progress would already be cleared. I'll guard on mDataLoaded so a book that never loaded sends nothing. I'll fall back to time 0 when mCurrentPage is null, and use a null-conditional on the instance so scenes without BookStatistics don't throw. On the sync side, a progress event may now arrive with no callback, so that invoke should probably be made null-tolerant as well. Tests should open b1 and end or leave on some page. They should check that the sent data carries "b1" and the right page, and that a reopen with ResumeReading starts on that page.